The attendance record screen misbehaves in several small ways. A user ID pasted into the search box that is too large for a number breaks the search and the screen does not come back. In Fahrenheit mode, a record with no temperature ("--") breaks the listing and export instead of just showing "--". A search with no results leaves the page and record counters showing the previous search. When saving an imported record fails, the error is silently ignored. Automatic querying can also replace the results while someone is paging or exporting. All of these should behave predictably.

SearchUserRecord reads the user ID with int.Parse, and it only guards against an empty box. Anything else that does not parse throws, including a digit string that is too long for an int. That is probably why the screen stays disabled after such a search. Switching to int.TryParse with a starting value of 0 fixes it. A failed parse sets userId to 0, which the code already passes for an empty box, so an unparsable ID just means "no ID filter". I prefer that to showing a validation message, because the blank case already works this way.

Both places that build display rows convert Temperature. When rbtCelsius is not checked, they run Convert.ToDecimal on the value. A record with no temperature carries "--", and that conversion throws. In Celsius mode the same record gets "--℃", which is also wrong. The fix is to skip the unit handling entirely when the value is "--", in both copies of the block. As a result, Celsius now shows a plain "--" as well. I'm keeping the existing duplication rather than pulling it into a helper, to keep the change narrow.

When the query returns no rows, the code calls SettableCtl and returns early. It never touches labCurrentPage, labPageCount or labRecordCount, so the counters from the last non-empty search stay on screen. Before returning, I set those three labels from currentPage, pageCount and recordCount. Whether those fields are actually reset for an empty result depends on the code that fills them, which I still need to check.

In the import loop, a failed recordManager.AddRecord falls into an empty block and the loop carries on. I want the failure surfaced, so I show strMsg and stop the import. Returning from inside the loop means whatever usually runs after it is skipped, most likely closing _loadingScrenn. I need to look at whether that screen is closed in a finally block or has to be closed explicitly before the return. Otherwise the user is left behind a loading screen.

The automatic query thread calls SearchUserRecord directly under Monitor. That swaps recorddtSource and the paging fields off the UI thread, while paging and export read them on the UI thread. Routing the call through this.Invoke with the existing InvokeHandler runs the search on the UI thread. It then serialises naturally with those readers, without adding a lock to every reader. The cost is that the query blocks the UI while it runs, which I accept. Invoke could throw if the form is already gone while the thread is still running. The other screen's stop button now resets its text and colour even when the thread is no longer alive.

Tests should pin down the following: an eleven-digit user ID still completes the search and re-enables splitContainer1; a Fahrenheit export shows "--" for a record with no temperature; the counters update after an empty search; and an AddRecord failure shows its message.